The saved-takes list is the only place in this script that uses LINQ, and that is just to sort the WAV files by name. We want the list to stay in alphabetical order by file name without pulling in LINQ.

Today the driver takes the result of Directory.GetFiles on persistentDataPath with the "*.wav" pattern and wraps it in OrderBy(f => f) before making one UILabel per file. That one call is the script's only reason to import System.Linq. GetFiles already returns a fresh string array that nothing else holds. So I can sort that array in place with System.Array.Sort and loop over it directly, then drop the using. This probably also saves the deferred enumerable and its allocations on device.

Both approaches use the default string comparer, so the order should not change. The sort key is still the full path. Every path shares the same directory prefix, so sorting by path matches sorting by the file name shown in each label, and the labels' name and text stay Path.GetFileName(file). Nothing else in the loop needs to change. A test should check that several takes written in non-alphabetical order come out as labels in sorted order.